Updating properties on a file right after adding or checking it in is awkward. The add and check-in steps return a file iteration, but the property update only accepts a web-service File. Callers should be able to pass the iteration they already hold, matching the shared vault-utilities contract the CAD plug-ins use.

Right now UpdateFileProperties takes an Autodesk.Connectivity.WebServices File and hands it straight to _vaultService.ExplorerUtil.UpdateFileProperties. The add, check-in and property-update members of the new vault-utilities and file-adder interfaces work with FileIteration: AddFile and CheckInFile return one, and TryUpdateFileProperties receives one. So the mismatch sits here, and every caller would have to convert first. I'll change the parameter to FileIteration and do the conversion once inside the method with an explicit cast to File before calling ExplorerUtil, which still wants the web-service type. I'm not making ExplorerUtil or the interface take File instead, because the interface already settles on FileIteration. The cast probably depends on a conversion that FileIteration supports, so I should confirm it really yields the underlying File and that the cast compiles.

I'm also dropping the using for Vault.Currency.Properties. A dataStandard.UI.Properties namespace with a Settings class is appearing, and keeping both will probably create ambiguous names. Existing callers of the old signature need to be found and updated. A test should check that properties set through a FileIteration from AddFile or CheckInFile end up on that file.